In the trophy room, the Fight button does nothing. Because of that, the fight is never counted, Search can never turn up the relic, and the player takes no damage. Separately, the main menu's music and sound toggles change nothing: the stinger, atmosphere, room music, footsteps, door and taunt sounds all keep playing. Fighting should hurt the player and unlock the relic, and each toggle should mute its own kind of audio until it is pressed again.

Right now `UI_Room1.Fight` is an empty method. `isMusicOn` and `areSoundsOn` are private instance fields on `MainMenuButtons`, so nothing else can read them. `PlayerMovement`, `UI_Room1` and `UI_Room3` all play their clips unconditionally. In `Fight` I'll set `roomOneFightUsed` on the `PlayerCheck` and send a DAMAGE message carrying a `DamageData` through the player's `MessageHandler`. The amount lives in a public `damage` field set to 25, so it can be tuned. `Search` probably already branches on that flag, so it should start finding the relic without changes, but I still need to confirm that.

For the toggles, the easiest way for code in other scenes to read the flags is to make them public static. That way no script has to look up the menu object, which may not exist after a scene load. Each play call then gets a guard. Music covers the stinger, atmosphere, room one's `sounds[0]` and room three's battle music. Sounds covers walking, door opening and the taunts. One side effect: static state survives `Game.Start()`, so a toggle stays off across restarts until it is pressed again.

The tests should pin down a few things. Search before fighting sends the player back to the Corridor. After a fight, health reads 0.75, Search stays in Trophy_Room and `relicOneAvailable` is true. Leave plays the taunt and stops it after roughly 2.5 seconds. Muting music still lets footsteps play, and muting sounds silences walking. Pressing both toggles again after a restart brings everything back.